In the code that selects a run of neighbouring clips sharing the same selectType, the two end nodes are held in locals named scntmp and scnaa. These names say nothing about what the variables hold, so the block is hard to read and review. The variables should be renamed to describe the first and last clip of the run. Behaviour must stay exactly the same.

In this branch I declare two LinkedListNode<VideoClip> locals, scntmp and scnaa, and set both to null. SearchLinkedThumbnail fills them by ref with the ends of the run of clips around searchnode that share tmpSelect. If either is still null, the method returns. Otherwise CurTimeIn comes from the first node's startTime_Video and CurTimeOut from the last node's lastFrameTime_Video. Then the focus is cleared, set on that range, and scrolled into view. Only that usage tells me which variable is the start and which is the end. The names carry neither role, so a reader can easily swap them.

I'll rename them firstClipNode and lastClipNode. I'm keeping the separate declarations, the null initialisation and the two separate null checks. Merging them would be a behaviour-neutral edit, but I want this rename to be purely textual and easy to check. Nothing outside this block uses these locals, so nothing else has to change. In the same spirit, a related spot elsewhere renames maxDuration to shortestDuration, because it holds the shortest section. Any existing test of selecting a same-type run should still see the same CurTimeIn and CurTimeOut, and the same early return when either end is missing.